The flow/discharge coefficient setup screen decides its column header by comparing the PE type against the bare numbers 6 and 4. Nobody can tell which primary devices those are. The check should name the device types so it stays readable and in step with the enum.

Right now the header choice checks whether `flowCoefficientSetupInfo.UI_PEType` equals 6 or 4. If it does, the column shows `Resources.FlowCoe`; every other type gets the discharge coefficient label. The comment says the same thing and names no devices. The values map to `PrimaryDeviceType.UserDefinedMode2` and `PrimaryDeviceType.PitotTube` in `ExpandFcw.Datatypes.PrimaryDeviceAndPipeSetup`. `UI_PEType` is an int, so I cast each enum member to int rather than changing the property's type. Changing the type would spread into the datatypes and whatever fills them. This only holds if the two enum values really are 6 and 4, which I should confirm before relying on it.

The same cleanup is happening elsewhere, where `SelectedMode == 1` and `Xmtr_SimpleFlowCalcMode == 1` become `(int)FlowConfigModeType.Basic`. This check should follow that pattern. Behaviour should not change: a test should pin that PE types 6 and 4 give the flow coefficient header and others, such as 0, give discharge coefficient.